When a fire panel's loop calculation runs in estimate mode, zone monitor units entered as estimated devices are not counted as ZMUs in the loop statistics, so ZMUDeviceCount comes out wrong. The estimate should count them correctly so loop figures reflect the real device mix.

In the estimated-device path, each device added to the loop calculation gets flagged by its type. IsSounder is set from ISounderType and IsIO from IIOType, but nothing sets a ZMU flag. So a zone monitor unit entered through LCEstDevices is counted as a plain device, and the ZMU tally that later feeds ZMUDeviceCount probably never sees it. The fix is to set IsZMU from IZMUType next to the other two type checks. That keeps the classification in one place and follows the existing pattern. The alternative is special-casing ZMUs where the stats are summed, and that would split the logic in two.

The test builds a one-loop panel with LCCalculationMode set to UseEst and adds one estimate entry for ZoneMonitorUnit.TYPEID with Amount 2. It loads the default products file into FireDefines.AllProducts and restores the old value in a finally block, so other tests are not affected. It then runs PnlLoopCalc through BecomeActive and BecomeDeactive and asserts that the single loop's ZMUDeviceCount is 2. That value shows Amount is respected and not treated as one. I still need to confirm that the count uses Amount.